After a capture, the player panel does not update what it shows. The most recently captured piece and the row of captured pieces keep their state from when the panel was built, so players never see what they have taken. Setting the last captured piece or the captured-pieces list on the player view should change what those subviews draw.

Right now the LastCapturedPiece and CapturedPieces setters store the value in the outer view's own fields, lastCapturedPiece and capturedPieces, and then call SetNeedsDisplay on the subviews. The subviews are private nested classes. LastCapturedPieceView gets its piece through its constructor, and CapturedPiecesView keeps its own pieces list. They draw from those fields, not from the outer view's fields. Redrawing therefore uses stale data. The outer fields change but nothing reaches the subviews.

The smallest fix is to raise the subviews' piece and pieces fields to internal so the outer setters can assign them directly before calling SetNeedsDisplay. Another option is to rebuild the subviews on each update, but that means removing and re-adding views and redoing their frames just to refresh one int or list, which costs more than it gains. A setter method on each subview would also work, but a field assignment is enough here. I keep the outer fields assigned, since other code probably still reads them. The CapturedPieces setter hands the same list reference to the subview, so if a caller later changes that list, the change shows on the next redraw. A null list would reach the drawing code, and I still need to check how it handles that.

A test should set each property and confirm that the subview's field holds the new value. An empty list and a piece value of 0 are worth covering too.